Step out in the GDB debug engine doesn't behave like step out. It pops the current frame without running the rest of the function, so the caller gets a wrong return value and any side effects are skipped. Step out should finish the function, then stop in the caller with correct state. In the outermost frame, where GDB can't step out, it should stop where it started and not hang.

Today `Step` handles STEP_OUT by calling the session's `ExecReturn`, which sends `-exec-return`. GDB pops frame 0 at once, without executing the remaining code, and the command returns Done right away. The engine treats that Done result as the finished step and calls `OnStepComplete` directly. That explains the early return, and `OnStepComplete` has to mark the session stopped itself. The real fix is `-exec-finish`. It runs the function to completion and then reports a stop with reason "function-finished". So the async stop handler has to accept that reason alongside "end-stepping-range". Reusing `ExecReturn` under a different command would confuse callers, so I'll add a separate `ExecFinish` that clears `m_isStopped` and selects frame 0. `ExecReturn` stays as a frame pop that leaves the program stopped, so it should no longer clear the flag.

One edge case: GDB rejects finish in the outermost frame with an error record and sends no stop. In that case I'll call `OnStepComplete` with an empty map so the step still ends where it began. The test should step into the second `add` and step out of it, then check that `total` is "8". It should also check that a step out from `main` stays on line 16 with the program stopped, and that `ExecReturn` leaves it stopped.